The viewer has no way to cope when the PokeAPI is unreachable or returns something unexpected. With no network at startup the form's load fails without any message, and asking for an id that does not exist shows no error either. In both cases the user should see an "Error: …" message in the status label and the app should keep running. Opening the dex with no index loaded should simply open nothing. Tests should cover both the offline start and the unknown-id lookup so these failures stay visible to users.

Right now `Form1_Load` fetches the full index and fills `listBox1` with no guard around it, so a refused connection becomes an unhandled exception in an async void handler. `getPokemonData` has an outer catch that handles only `HttpRequestException`. A not-found body for an unknown id probably fails later, during deserialisation, and that exception gets past the outer catch. `GetPokemon` also calls `getPokemonData` without awaiting it. The form code will gain a try/catch in the load, a broader outer catch, and an awaitable `GetPokemon`. My part is the tests that pin this behaviour down.

For the offline start I need a port where nothing is listening. The fixture constructor already probes one with a `TcpListener` on port 0, so I'll move that into a static helper and call it from both places rather than copy it. The endpoint is read from `POKEAPI_LINK`, probably when the form is constructed. So I set the variable, build the form, and restore it straight away, before anything else runs, so later tests still hit the stub. There is a small race: the probed port could be taken again before the form connects. That is acceptable.

The offline test waits until `label1` starts with "Error". It then clicks `button4` and asserts that no `dex_entries` form is open. Whether `button4` already checks for a missing index still needs a look. For the unknown id I'll extend the existing `GetPokemon` test and request "0". I blank `label1` first, so the wait sees the new message and not stale text, then assert that it starts with "Error".